The devices screen and much of the rest of the app show text that is not looked up through the string tables. A device's presence, for example, appears as the server's raw state. Every piece of user-facing text should resolve in both English and Russian, with matching placeholders, so the Russian build never shows a missing or half-translated string.

Right now DevicesViewModel builds each DeviceRow with the PascalCase named argument IsOwnAccountDevice, and two of those calls also name IsTrusted. That fits DeviceRow being a positional record whose fields are raw data. I want the presence text to go through Loc, using the key "Devices_Presence_" plus the server's presence state, or "offline" when there is none. So I am reshaping DeviceRow into a type with an ordinary constructor and computed display properties, probably a class, and its parameters follow the camelCase convention. Every place that builds a row then has to use isOwnAccountDevice, and isTrusted where that argument is named. That covers the own-account loop, the other-account loop, and the row that is replaced after untrusting. The values passed do not change: own devices keep account.IsTrusted, other account devices stay trusted, and an untrusted own device becomes false with isOwnAccountDevice true. Other places that construct DeviceRow still need a look.

A test should check that every key the app uses resolves in en-US and ru-RU. That includes composed keys like Devices_Presence_online, _offline and _revoked, since a plain scan for string literals cannot find them. It should also check that the placeholders match between the two languages, and that every plural form shows the count.